This module no longer lines up with the shared helpers it calls. The 2035 accounting save, the payment recording for the FSE batch and the CPS card read are called by bare name, or with an extra trailing Nothing argument. These calls probably no longer resolve against the reorganised helpers, so the code won't build. The goal is a clean build with the same invoicing and card-reading behaviour as today.

Today, after sending, the code loops over fseTLA and calls savfse2035 for each noStockage with regime, caisse and centre. Duplicates carry noStockage 0 at that point. When the "enregregfsetla" ini switch is non-zero, it loops again and calls enregregfsetla. In the CPS read path, ServiceCommon.lireCartePS is called with G_resCPS, G_resVitale, codepin2 and a trailing Nothing. That happens after FISISV_LireCartePS returns 0, and again after the wait in the 1024 case. The same kinds of calls elsewhere (majlienag2035, utiliserFseEnrichie, lireCartePS) are being qualified or trimmed the same way. So the cause is most likely that these helpers now sit behind module names and lireCartePS has dropped its fourth parameter, not anything in this module's logic.

I'll qualify the calls as mag2035.savfse2035 and mreglement.enregregfsetla and drop the Nothing argument. I won't add forwarding wrappers, because that would keep two paths to the same code. The arguments, loop bounds, the ini condition and the 0 / 1024 branching all stay as they are. A check should confirm that the project builds. It should also confirm that Ag2035 is still updated for every fseTLA entry, that enregregfsetla runs only when the switch is set, and that card reads still populate G_resCPS in both return-code cases. Any other callers of these helpers still need a look.